The CS:GO (app 730) and Insurgency (app 222880) server lists each carry their own full copy of the same view-model logic. That logic covers the selected server, the HasRow flag that enables the row commands, the Connect, Refresh and Refresh All commands, and the periodic A2S refresh driven by each game's Refresh setting. Any fix or change to that behaviour has to be made twice, and the copies can drift apart. The two lists should share a single implementation. Their behaviour must not change: F5, the context menu and the timed refresh should work as before, including picking up a changed Refresh setting at once.

Today each game's ServersViewModel is an ObservableObject with the same members. It holds an OptimizedObservableCollection of its game's Server, a Server property, and HasRow, whose setter re-evaluates ConnectCommand and RefreshCommand. RefreshAllCommand calls Refresh, which runs Task.WhenAll over a snapshot of Servers. A one-shot Timer is re-armed after every Tick with Due, which is Refresh times 1000 when Refresh is above 0 and Timeout.Infinite otherwise. A PropertyChanged handler on the game's ConfigViewModel re-arms the timer when Refresh changes. The two classes differ only in the namespaces of Server and ConfigViewModel and in the app number in their doc comments.

I plan to move all of this into an abstract generic base in Selveza.ViewModel, constrained to BaseServer so that Connect and Refresh can be called on T. The part that varies is the period, and I am exposing it as an abstract int property that each game answers with Config.Refresh. The two ConfigViewModel types are separate classes, so the base cannot name either one. One option is a shared config interface, but that would mean touching both config classes. Instead the base takes an INotifyPropertyChanged and filters on the literal "Refresh" rather than nameof. That loses compile-time checking, so if either config property is ever renamed, the live-apply behaviour breaks silently. Each derived class reads Config through a static property that resolves from Ioc, so it can be passed to the base constructor.

I need to check the ordering. The base constructor computes Due before the derived constructor body runs. Period is overridden, so the call is virtual, but it only reads the static Config, so it needs no derived instance state. The Ioc container must already have registered ConfigViewModel when the view model is built, which was also true before. The doc comment on Period describes it as "the game's settings", which is a bit loose. The Timer is still never disposed, as before.

Other things to check: XAML bindings to Servers, Server, HasRow and the commands should still resolve, since the names are unchanged. ServerService probably adds items to Servers through the typed collection, and that needs a look. A test should pin down that Due is Timeout.Infinite for a Refresh of 0 or below and the setting times 1000 otherwise. It should also pin down that raising PropertyChanged for "Refresh" re-arms the timer, and that the commands' CanExecute follows HasRow.